When a fallback control plane is configured and its hostname does not resolve, the node should still work. The mesh should come up, DNS hosts injection should behave normally, and traffic through an approved exit point should flow and stop as expected. An unreachable fallback name must not break or pin anything.

The exit-point test starts a two-member mesh with only DNS hosts injection turned on. It never sets a fallback control plane. Other files are changing how a fallback server URL is handled, probably by pinning the control plane's resolved address so the route exists even when traffic goes through an exit point. That raises the question of what happens when the fallback name does not resolve. The node should not pin anything for it, and it should not fail startup, block routing, or hold up the exit-point switch.

Rather than write a separate test, I'll pass a fallback URL that uses the reserved .invalid suffix through the existing StartAsync call. That suffix can never resolve, so the result is deterministic. The existing assertions already cover the behaviour I care about: traffic leaves through the approved exit point and stops when it is turned off. This test then also shows that the broken fallback does no harm. A short comment in the test will record why the URL is there.